UpdateTodayUserTrade in the data access layer does nothing at the moment, so a today's user trade keeps its inserted volume after any attempt to change it. Calling it should change the stored volume for that user's trade on that trading day. The test suite should cover this.

The body of UpdateTodayUserTrade is empty, so callers who adjust a user's volume on a today trade get no effect. Inserts go through _dataAccess.AddQuery, which probably queues them, and that is why the tests poll with StandIn.Eventually. I plan to write an UPDATE on TTodayUserTrade that sets Volume and matches on UserID, TradeID and TradingDay, all taken from the arguments and pTrade. I will queue it through AddQuery rather than run it at once. Running it directly could hit the table before the queued insert of the same row lands, and then it would update nothing.

In the existing test, the second lot "202" is currently only inserted and counted. I'll insert it with volume 2, then update it to 5, and wait until querying inv1/u2 returns trade 202 with Volume 5. That proves the update runs after the insert. Trade 201 should still read volume 1, which shows the WHERE clause doesn't touch other rows.